The script-building helpers in the print logic are padded with throwaway locals. Examples are a `param` string that is only passed on, a `temp` string initialised to "" and then overwritten, and a StringBuilder in BStop that wraps a single call. This makes simple code harder to read. The request is to tidy these methods so each one reads directly, with the scripts produced and the printer behaviour left exactly as they are now.

Today the method that ends with the "材质直径份数" script builds its parameter in a StringBuilder, copies it into `param`, then passes `param` to BuildSingleScript. BuildScript declares `temp = ""`, reassigns it to the "清空打印机" script, and only then appends it. BStop creates a StringBuilder, appends that one clear-printer script and returns ToString(). The print method stores BuildScript's result in `scrt` just to hand it to TRawPrintHelper.SendStringToPrinter. None of these intermediates is used twice. So I inline each of them: pass sb.ToString() directly, append the BuildSingleScript result straight into sb, have BStop return BuildSingleScript("清空打印机", "") itself, and pass BuildScript(...) as the argument.

Each of these is a pure substitution. Evaluation order is unchanged, and a StringBuilder holding one string returns that same string, so BStop's output is identical. The return value of SendStringToPrinter stays ignored, as its comment already says, and that behaviour is out of scope here. The sibling files with the same redundant-local pattern (`sTest`, `ucSendDataStr`, `conS`, `padCount`) get the same treatment. A test should check that BuildScript and BStop give byte-identical script strings before and after the tidy-up.